In the instrument communication code, several methods use a local named `text` for two unrelated things. In some places it holds an outgoing command string, in others the reply read back from the instrument. This appears in the limit-setting path, the query helpers, the read-until-marker helper and the connect routine, and it makes the debug and logging code harder to follow. Please rename these locals so each name says whether it is a command being sent or a reply received. Behaviour and log output must stay exactly as they are.

The class talks to an instrument through `comsClient`, and several of its methods use a local string called `text`. In `SetLimit` it holds the formatted `SoftKeyTwo.Command`, built with or without `chanNum` depending on `InstrumentSettings.SendChannel`, and later passed to `SendCommand` if non-empty. In `SendQuery`, `SendQueryNoLock` and `ReadTo` it holds what comes back from the instrument. In the connect routine it holds the literal "*IDN?" that is sent, while the reply goes to `Fullname`. The one name covers both directions of traffic, and that makes the logging lines confusing. For example, `"Rx " + text` reads the same as the `"Tx " + text` in the connect code, even though one is a received reply and the other is an outgoing command.

The fix is purely about names. I'll use `command` wherever the value is something we send and `reply` wherever it is something read back. `command` already names the parameter of `SendQuery` and `SendQueryNoLock`, so outgoing strings line up with it. A local named `command` inside those two methods would clash with that parameter, so `reply` is the clear choice for the return value there. I considered `response` or `result`, but `reply` is short and pairs naturally with `command`. I'm not touching method signatures or the "ReadTo" source tag that `SendQueryNoLock` passes to `DebugQueue`, even though that tag looks like it was carried over. Changing it would alter log output, and this task must not.

For correctness I need to keep every use within its scope consistent. In `SetLimit` the variable is declared outside the `lock (comsLock)` block and used after it in a separate `try`. The rename has to cover the declaration, both `string.Format` branches, the empty-string check and the `SendCommand` call. In `SendQueryNoLock` the null check comes after the value has already been trimmed for the debug queue, so a null reply would throw before it is normalised to `string.Empty`. That ordering is an existing quirk. Renaming doesn't change it, and I'm deliberately not reordering anything here because it is out of scope.

In the connect routine, `*IDN?` is a command in the plain sense. It goes to `comsClient.Query`, then to `ESRUpdateNoLock`, and into the "Tx " debug line, so `command` fits. The method's other locals and parameters still need a glance to make sure `command` doesn't shadow anything. `SendQuery` takes a `command` parameter, but the connect method is a different method, so there is no conflict there. `ReadTo` has no outgoing string at all, so its local becomes `reply`.

Nothing outside these methods should need changing, because all the renamed variables are locals. I'll still search the file for any remaining `text` locals in the same role, to keep the naming consistent. Other methods that build or parse strings may use `text` in ways that don't fit either category, and I'll leave those alone.

Since behaviour is unchanged, tests only need to confirm nothing shifted. With a fake `comsClient`, `SetLimit` should still send the formatted command for both values of `SendChannel` and then store the queried limit. `SendQuery` should still return the client's reply and call the ESR update only when `checkESR` is true. The debug queue entries should keep their exact "--> ", "<-- ", "Rx " and "Tx " prefixes. A clean compile is the main check, because a missed rename would fail to build.